In the LTE channel power view, setting up the view crashes or silently fails to hide the center frequency. The lookup for the graph's trace view model finds nothing, so the later cast gives null. The trace view model created for this view needs to be found reliably so the center frequency stays hidden on the trace.

Right now the initializer builds the graph locator with ViewLocator.Ancestor(2).CreateChild("Graph", ...), which looks two levels above this view. It then asks NavigationService.GetViewModel for that locator and casts the result to LteChpTraceViewModel. The trace view is probably created during base.Initialize by GetTraceView under this view's own locator, not under the grandparent. If so, the lookup returns null, the `as` cast yields null, and traceVm.Values throws. The fix is to build "Graph" directly under ViewLocator, the same way "CarrierInfo" is built just above it. The comment also needs to say the trace view lives under this view's own locator.

I keep the `as` cast and the dependency on GetTraceView. I still need to confirm that GetTraceView really registers under ViewLocator and not under some intermediate locator. A test should initialize this view and check that the ViewCenterFreq value on the resolved LteChpTraceViewModel ends up hidden, with no null reference.